The power-up item UI still compares `powerUpInfo.powerType` against `PowerType.Random`. Power-up kinds are now identified through `UserPowerUp`, so the random power-up would no longer be recognised. Its owned-count row must stay hidden, its random display must still update, and its confirm-before-reuse prompt must still appear.

`UIPowerUPItem` checks for the random power-up in three places. During setup it hides the parent of `hasLabel` so no owned count shows. On refresh it reads `PowerUpDataManager.randomPowerUp` to update the random display. On click it shows the confirm prompt after a roll. Each check compares against `PowerType.Random`. The type of `powerType` on the power-up info now uses `UserPowerUp` values, so these comparisons would either not compile or would never match.

I'm pointing all three checks at `UserPowerUp.Random`. I'm not adding a mapping between the two enums, because that would keep two sources of truth. The other lines around these checks stay as they are. I still need to check that `PowerUpDataManager.GetUserPowerNum` and the other files accept the same type. A test should confirm that the random item hides its count row, refreshes from `randomPowerUp`, and still shows the confirm prompt, and that other items show their counts as before.